Stocktaking through the crane leaves the data in a bad state. When a stocktake line is sent to the crane and then cancelled, only the put-back command goes away. The waiting take-out command of the same pair stays in the command table. Marking a line as sent also changes lines at the same location on other stocktake bills. If the command insert fails, the line is still marked as sent. Some database calls here also leave connections open or use one that may not be open. Sending and cancelling a stocktake line should affect only that line and its own commands.

Several faults combine here. In the send path, the result of InsertCmd_Mst is ignored. Update_Cy_Status then moves the stocktake line from 0 to 1 even when no command was written, and errmsg is left unused. I'll return false as soon as the insert fails, so the caller gets the message and the line keeps its status. In Update_Cy_Status, the EXISTS subquery compares sb.id = id. Inside that subquery the bare id resolves to sb.id, so the condition is always true. The update then hits every STOCK_CHECKBILL_D row at that cpositioncode whenever any bill has the given cticketcode. Qualifying the column as STOCK_CHECKBILL_D.id ties the check to the outer row, which is clearly what was meant.

For cancellation, the crane work for a stocktake line is a pair of commands sharing a cmdno: a take-out and the put-back ("盘点入库", mode 1) that the line's wmstskid points to. When cmdsts is "0", only DeleteCmd_Mst(wmstskid) runs, so the take-out is orphaned. I'll first delete the CMD_MST row with CmdMode '2' and CmdSts '0' whose cmdno matches the put-back's. This has to run before DeleteCmd_Mst, because the subquery finds the cmdno through that row. Limiting it to CmdSts '0' means a take-out that has already started is left alone. I'd rather pick the partner by cmdno than look up a separate id on the line, since the line only stores the put-back's wmstskid.

The rest is connection handling. One method opens DBConn and returns true or catches without closing it, so I'll close it on both paths. The method that resets CmdSts to 0 builds a SqlCommand on DBConn, which probably isn't open at that point. Switching it to SqlDBHelp.ExecuteToInt matches how Update_Cy_Status already runs its SQL. It's still worth a look whether other DBConn users in this class have the same leak.

Tests should send a stocktake line through ASRS_Cy_ChangeStatus and check that asrs_status becomes 1 with a wmstskid set. A line for the same location on a second bill must keep its status. Cancelling should remove both commands of the pair and reset the line to 0. A failed insert should return false and leave the line unchanged.